The Windows frontend view models no longer build against the current shared libraries. In the reading view model, the key data, extra data and user data code fails to compile. Calls into the AuDIT and drill-down localization helpers, the detector-resolution lookup, the pass/fail mode switch and the user-data filter no longer match what the compiler accepts. I want the frontend compiling again, with the same readings showing the same key data, drill-down text and user data as before, localized to the culture the application currently uses, so development and testing on the frontend can continue.

The reading view model builds its displayed collections from the reading. For the AuDIT key data it pulls the XL23D_AUDIT entry and asks AuDITLocalization.GetMessage for text. For standard spectrum mode it looks up XRF_DETECTOR_RESOLUTION through Reading.TryGetData and formats it to two decimals. For drill-down it asks DrillDownLocalization.GetLocalized. For user data it filters out blank values, blank ids and one entry type. Each of these now fails to compile. The localization helpers probably require an explicit culture argument now. TryGetData takes its result as an out parameter, not a ref parameter. Mode.ALLOY_PASS_FAIL appears twice as a case label in the same switch, which C# rejects. UserDataEntryType probably has no Password member any more.

The fixes stay minimal. For the culture, I pass LocalizationHelper.CurrentCultureInfo so the text follows the culture the frontend already uses. I don't fall back to the thread culture, which might not match the UI setting. TryGetData switches to out. The early break when the resolution entry is missing stays, so that mode still shows no key data in that case. I drop the duplicate case label. The pass/fail block under the remaining label stays as it is. For the user-data filter I compare against UserDataEntryType.NOT_SUPPORTED. That is a behaviour question, not just syntax. The old intent was to hide passwords, so I need to check how the enum now marks entries that must not be shown. NOT_SUPPORTED looks like the nearest fit, but that is an inference.

Other frontend files need the same kind of repair. The materials view model uses Cast instead of the As extension and an Image alias to resolve an ambiguity. It also passes the new third argument to the UserDataEntry<string> constructor. The user-data edit comparison checks UserDataEntryType.DATE instead of ResultEntryType.DateTime. The description validation rule calls ReadingDescriptionExtentions.IsValid explicitly.

A test should check four things. First, the AuDIT and drill-down items use the current culture's text. Second, standard spectrum mode adds nothing when the resolution entry is missing. Third, pass/fail mode still fills its key data. Fourth, NOT_SUPPORTED user entries are left out while ordinary non-blank entries appear.